Two methods in the properties palette's change-history code assign a result to a local variable and then immediately return that variable. This adds noise without adding meaning. Return the expressions directly so the code reads more cleanly, with behaviour left unchanged.

The method that builds the change-log lookup groups changeLogRows by PnPGuid. It turns the groups into a dictionary keyed by the GUID, using an empty string when the key is null. It stores that in changeLogRowsByGuid and then returns it. Further down, another method runs the query through _changelogDbProcessor, passes queryTable to ConvertToChangeRows, keeps the result in changeRows, and returns it. Neither local is inspected, logged or reused, so each is only an extra name for the return value.

I am returning the expressions directly and keeping the comment about grouping after all batches, since it still explains why the grouping happens at the end. The null-key fallback to an empty string stays the same. Because ToDictionary and ToList still run before the method returns, evaluation timing does not change. No callers need updating, and existing tests of these methods should pass as they are. There is no new behaviour to pin down.